Callers of the repositories' `FindAsync` pass a tracking option under many different names: `asTrucking`, `asNoTracking`, `trackChanges`, `isTracking` and `tracking`. The names are inconsistent, some are misspelled, and some mean the opposite of others. A reader cannot tell at a glance whether a loaded entity will be tracked. I want one uniform way to look an entity up by id, with the tracking behaviour defined in one place. This file, the purchase-of-first-products business, should follow that convention in every lookup it does.

Right now this business class calls `FindAsync` with a trailing `asTrucking: false`. It does this for the inventory and the payment account at the start of the purchase flow. It also does it for the two measure units and the category looked up by fixed GUIDs in both `CreateItemAsync` overloads and inside the `foreach` over `groupedItems`. Other business classes express the same idea differently. `RecoveredSaleBusiness` uses `asNoTracking: false`, the invoice-removal code uses `trackChanges: true/false`, the measure unit business uses `isTracking: true`, and `CategoryBusiness` uses `tracking: true`. The polarity also varies: `asNoTracking: false` and `trackChanges: true` both ask for tracking, and `asTrucking` is misspelled.

The underlying problem is that lookup by id has no single agreed contract. Each call site encodes its own guess about the parameter and its meaning. I am settling on one `FindAsync(id)` form and dropping the per-call flag everywhere, this file included. That keeps the tracking decision in the repository layer instead of scattered through business logic. Once it is done, every call here reads as a plain lookup by id.

I considered keeping a flag but renaming it to one consistent name. That is less attractive. The business code would still carry a boolean whose meaning people keep misreading, as the mix of `asNoTracking: false` and `trackChanges: true` shows. Another option is separate tracked and untracked lookup methods. That doubles the surface for something most callers do not need to decide. The invoice-removal code depends on the invoice being tracked so that detail, movement and `Modify` changes are saved with the commit, as its comment says. So the single form has to give callers like that the behaviour they relied on. I still need to confirm what the repository's `FindAsync` does by default after this change.

There are edge cases in this file. The inventory and payment account were requested with `asTrucking: false`. If the unified lookup tracks, the later code in the purchase flow must not change these entities by accident, because the change would then be persisted on commit. The same applies to `measureUnitBox`, `measureUnitPice` and `category`. They are looked up repeatedly inside the `groupedItems` loop, and if tracked, each iteration probably gets the same instance back. That is harmless as long as the code only reads from them, for example through `ToKeyValuePair()` or when building `ItemMeasureUnit` entries. It is worth a look that nothing assigns to them. The fixed-GUID lookups can also return null. The loop calls `measureUnitPice.ToKeyValuePair()` with no null check, and the behaviour there stays exactly as it is now.

Beyond this file, every caller that passes one of the old named arguments has to move to the new form in the same change. Otherwise the build breaks if the repository signature drops the parameter. The sale, invoice-removal, measure unit and category businesses are among those. There are probably further callers, so a search for `FindAsync(` with a second argument across the solution is needed. The repository interface and its implementation have to agree on the single signature as well.

Tests should pin down a few things. A purchase created through this class still finds the inventory and payment account, and it still fails with `InventoryNotFound` or `PaymentMethodNotFound` when the ids are unknown. Importing items through both `CreateItemAsync` overloads still attaches the box and piece measure units and the fixed category. Separately, a flow that modifies a loaded entity and commits, such as invoice removal, should still persist its changes. That is the check that the default tracking behaviour matches what those callers need.